When I add a keyword that is only the start of a keyword already in the list (for example "dent" when a longer keyword beginning with "dent" exists), it is refused with "Item already exists in keywords list." Only real duplicates should be refused, ignoring case.

The duplicate check in the add path calls listViewKeywords.FindItemWithText(lkeyword). That overload does a prefix search, so any item that merely begins with the new text counts as a match and the keyword is skipped. The website list has the same flaw with completeUrl.Trim(). I'll route both through one small helper that calls FindItemWithText with isPrefixSearch set to false. That keeps the existing case-insensitive comparison instead of switching to a hand-written loop over Items with different casing rules. I'll also return null when the list is empty, because that overload with a start index of 0 probably rejects an empty list. The lazy query still has to see keywords added earlier from the same line.

For the test, the keyword list already holds three items, and the one at index 1 probably starts with "dent". Adding "dent" must raise no new message, so Ui.Messages stays at the single earlier duplicate warning. After deleting index 1, the list should read "plumber leeds", "carpenter", "dent". The clear prompt then leaves three items until the user answers Yes.